Copying a material drops several settings. Porosity or void ratio, and the initial element loading, do not come across to the copy. Loading a material from a file resets the apply-stage-factors and use-groundwater-stage-factors flags to false whenever those entries are missing, throwing away the material's existing values. Switching unit systems leaves the rdd_CR and rdd_d pressure values unconverted. Copies, file loads and unit switches should keep every material property consistent, so that models do not silently change.

The copy routine that takes m_other currently copies _defineUnitWeight and _defineSaturatedWeight and then goes on to material_type. It never touches _isPorosity, _porosity, _voidRatio or _initialElementLoading, so a duplicated material falls back to whatever those fields held before. Those four have to be assigned from m_other next to the unit weight flags. Unit weight and saturated weight are probably handled nearby, but I should look over the rest of the field list for other gaps.

In the XML read, _unitWeight and _saturatedWeight use their current value as the fallback. _applyStageFactors and _useGWStageFactors, by contrast, pass a hard-coded false. Files without those entries therefore clear flags the object already holds. Passing the current field as the default brings them in line with the neighbouring reads. The StageFactors list is still cleared and rebuilt from the file, and I leave that alone.

In the unit conversion, UnsaturatedShearStrengthAirEntry and NegativePorePressure go through Units.SpecialConversions as PRESSURE with NUM_DECIMAL_PLACES_IN_CONVERT. rdd_CR and rdd_d are skipped. I'll convert them the same way, through their property setters, so change notification fires just as it does for the other two.

Related classes get the same cleanup. The plastic strain values are dimensionless and should stop being converted as pressure. The datum items that carry a pressure value should be labelled and converted as pressure.

Tests should check three things. A copied material should keep its porosity, void ratio, porosity/void flag and initial loading. Reading XML that lacks the stage-factor entries should leave existing true flags unchanged. A metric-to-imperial round trip should scale rdd_CR and rdd_d by the pressure factor, within the rounding.